When the navigator leaves a page, the page is destroyed without any chance to finish asynchronous cleanup. One case is that game options changed on the options page, such as a push notification mode, are never saved on leaving. Pages that need async teardown should finish it before they are destroyed.

Right now LeavePageAsync raises _disposing, then cancels and disposes _pageCancel, calls Object.Destroy on the page's gameObject, and awaits _destroying. A page that needs async work on exit has no hook in that sequence. The _disposing event fires with the page's args, but a page is not the one that subscribes to it. The options page probably wants to save its push notification settings at exactly this point. So I'll let a page opt in by implementing SystemAsync.IAsyncDisposable and await its DisposeAsync after the token is cancelled and before Destroy. That puts the work on the page itself, not on event wiring, and it leaves the awaited order of the existing events unchanged.

If DisposeAsync throws, the page must still be destroyed and _destroying must still be raised. Otherwise a failing save would leave a stray page behind. So Destroy and the event go in a finally block, and the exception still propagates. I'll update the summary to say this. A test should change a notification mode on the options page, return to the group's first page, and check that the mock holds the new mode.